The sign-up fragment has local names that hide what they mean. The icon size is held in `isdp`, which does not say it is a size in dp. The Facebook button's layout parameters sit in a local named `m_facebookSignUpButtonLayoutParameters`, whose `m_` prefix makes it look like a field. These should read clearly and match the naming now used in the sibling sign-in fragment, with no change in behaviour.

This fragment picks the provider icon size: 30dp when `authentication.HasRenmevikSignIn` is true, otherwise 60dp. It converts that with `PixelConversion.DPToPixel` and applies the result as the width and height of each provider button. The value is stored in `isdp`, which is cryptic. The Facebook button's `LayoutParameters` are copied into a local called `m_facebookSignUpButtonLayoutParameters`. That `m_` prefix is our convention for fields such as `m_facebookSignUpButton`, so a reader could take the local for instance state that outlives the method. I rename the dp value to `iconSizeDp`, the same name the sign-in fragment now uses for the same calculation, so the two read alike. I rename the layout local to the short `fbLayout`, which also shortens the chained `Width = Height = pixelSize` assignment.

This is a rename only. The condition, the 30 and 60 values, the conversion and the write-back to `LayoutParameters` stay exactly as they are. I could have kept the long name and dropped only the prefix, but the short name is enough inside one block. Other provider buttons set up later, such as Microsoft, probably use similar locals and still need a look for the same prefix issue. No new test is needed. Existing UI behaviour, 30dp square icons with the email form and 60dp square icons without it, should simply stay the same, and a build will confirm there are no leftover references to the old names.